When a directory query fails in GetReportData, the report provider currently returns an empty or partial list, so a broken query cannot be told apart from a report with no matches. Failures should reach the caller instead, the same way they do from GenerateReport with a result mapper.

GetReportData builds objectRecords inside two nested try blocks. Each has an empty catch (Exception), so any exception thrown while querying is dropped and the method returns whatever objectRecords held at that point. That is either nothing or a partial set. Callers, and users reading the report, see "no results" when the query actually failed. The comment above the blocks states this swallowing outright.

The smallest change that keeps the existing structure is to rethrow with a bare throw; in both catch blocks. That keeps the original stack trace, and nothing else in the method needs to move. I could remove the try blocks entirely, but a plain rethrow leaves room for cleanup or logging later. The comment has to change to say that failures now propagate. The test should pin down that LdapProvider.GenerateReport throws on a malformed filter, for example one with an unbalanced parenthesis, and does not return an empty report. Callers that counted on an empty list probably need a look.